If extracting the embedded web UI files is interrupted or fails partway, the versioned folder still exists. Every later launch then treats that version as done and serves an incomplete page. Extraction should be counted as done only when it has actually finished.

Right now EnsureExtracted builds the versioned root under local application data and calls ExtractTo only when Directory.Exists(root) is false. A crash, a kill or an exception partway through ExtractTo leaves a folder that holds some files. From then on the folder's existence alone stops that version from ever being extracted again, so the broken tree is served for good. The existence check is simply too weak a signal.

Instead I'll write a small marker file (".extracted") into root after ExtractTo returns, and key the check on the marker rather than the directory. If ExtractTo throws, the marker is never written, so the next run extracts again. ExtractTo has to tolerate overwriting files from the partial attempt, and I still need to confirm it does. Tests should cover three cases. A missing marker with a partial folder triggers re-extraction. A present marker skips extraction. A failure in ExtractTo leaves no marker.